When a device channel is shown in the report view but no temperature is ticked, rebuilding the P-AD curves sets the chart's value axis to an inverted range, with the minimum above the maximum. Instead, the axis should keep its existing range in that case, so the chart stays valid and usable.

RebuildPADCurve walks the ticked temperatures of each shown channel. It widens minY and maxY with each point, then writes both straight into Curve1's AxisY. When no temperature is checked, no point is taken. minY and maxY probably keep their opposite-extreme start values, so the axis gets a minimum greater than its maximum. I'll guard the assignment with minY <= maxY and leave the axis untouched otherwise. I prefer that to inventing a default range, which would throw away whatever the user was looking at. The existing follow-up check for Minimum == Maximum still runs on whichever range results.

In the report test I'll set mCurCalibPressNum to 2, show channel 0, and untick every mCbTemp box. Then I'll call RebuildPADCurve and assert that AxisY's Minimum is not greater than its Maximum. That pins down the empty-selection case without depending on any particular range.